In the host build of a stand, the repair button can only be reached by calling RepairButton.OnClick directly. It has no clickable UI button, and it repairs after a single hit. A player, or a test clicking the shown button, should need ten taps on that button to get the stand's one repair.

Right now, when the host builds a stand's appearance, it adds a RepairButton to the repairButton object with the stand and Hits set to 1. It adds nothing that takes a click. Tests therefore drive repairs with "call RepairButton.OnClick" and loop over stand.clicksToRepair, which never exercises the button the player actually sees. I want to set Hits to 10, so the tap count lives on the RepairButton, and to put a UnityEngine.UI.Button on the same object whose onClick calls repair.OnClick. A UI click on "Stand 1/repairButton" then goes through the real path. Stand.clicksToRepair drops to 1 alongside this, so the stand's own count no longer duplicates the ten taps. Whether anything else still reads it needs a look.

I wire the button only when the appearance has a repairButton and Add returns a RepairButton, so stands without one are left alone. A test should read Hits from the component and tap one short: unitsProduced must still be nonzero. The final tap should reset unitsProduced to 0 and hide the button, both for a worn stand and for a broken one.